Calling ReflectionHelper.GetAllSettableFieldsPath<T>() on a class that refers back to itself, directly or through another class, never finishes, because the walk keeps descending through the same types. Models with back-references, such as an inner object pointing to its owner, are common, so this needs to work. The path list should still be returned, with the self-referring property listed as an ordinary field path where the loop would close. The JSON converter tests should also check that plain int and List<string> properties round-trip.

GetAllSettableFieldsRec walks every settable property. Whenever PotentialChildren() says a property's type can have children, it recurses into that type with the path prefix extended, and otherwise it records the full path. Nothing tracks which types are already being expanded. If Inner gains a property Back of type Outer?, the walk goes Outer → In → Back → In → Back and never stops. That means recursion without end and, almost certainly, a stack overflow.

My fix is to carry the set of types being expanded on the current path. The root type goes in at the start. A property is descended into only if PotentialChildren() holds and its type is not already in the set. Otherwise it is recorded as a leaf, so In.Back shows up as a field path. I use an ImmutableHashSet and pass expanding.Add(prop.PropertyType) down, so each branch has its own set and nothing has to be undone after returning. I deliberately don't use one global visited set. That would stop a second sibling property of the same type from being expanded at all, which would change today's output for classes that have no cycle. A nullable reference annotation like Outer? has the same runtime Type as Outer, so the check catches it. Indirect cycles are covered as well, because every type on the path stays in the set.

The test should pin the exact order: Name, In.X, In.Back, Numbers, When. Back sits after X inside In. Callers that expand children from a null column list, such as Flat<Person>().WithChildren(p => p.Kids), probably go through the same walk and are worth a check of their own. Separately, I'm adding int and List<string> properties to the converter test. That way a scalar and a plain list marked with ZalbeliaJsonType are confirmed to round-trip alongside the dictionaries and sets.